The colour assignments in the tile appearance setup use the bare name `Color`, which does not reliably mean the drawing colour type in these classes. The selected-tile maroon background and border must resolve unambiguously, so the tiles build and show the intended colours.

In `tile_CarpetInfos` and `tile_CustomerInfos`, the `Selected` appearance sets `BackColor` and `BorderColor` to `Color.Maroon`. It also sets a Segoe UI font and turns on `UseBackColor` and `UseFont`. Inside these tile classes, the unqualified `Color` in an expression probably resolves to something other than `System.Drawing.Color`, or is ambiguous with another imported name. The fix is to fully qualify each value as `System.Drawing.Color.Maroon`. I prefer this to changing imports or adding an alias, because those could change how other names bind across the file. Type declarations such as `As Color` elsewhere in the project keep their current form.

The same qualification is going into other tile-related classes, including `InApp`, `DayApps`, `AppSums` and `uc_Receipts`, so the project uses one pattern. Every remaining bare `Color.` use still needs checking so each one binds as intended. A test should check that a selected tile in both classes has a maroon back and border colour, and that `UseBackColor` keeps that colour from being replaced by the skin colour.